The control-center menu tests carry their own private helper for driving modal dialogs. It finds the open modal form of a given type once its loop runs, fills it in, and reports failures. The chart-trader tests already need the same behaviour, so there are two copies that can drift apart in how they find the dialog, handle exceptions or report a dialog that never appeared. I want these menu tests to use the one shared modal-dialog helper, with each test (connection wizard edit, instrument manager and editor) behaving exactly as it does now.

Today `ControlCenterMenuTests` has a private `Modal<T>` helper. It posts a delegate with `BeginInvoke` on `ProgramStart.ControlCenter`, then calls `open()`, which blocks in the modal loop. When the posted delegate runs, it scans `Application.OpenForms` for a form that is a `T` and `Modal`, and calls `fill` on it. It catches any exception, keeps it and closes the dialog, because an exception thrown out of a message would end the program. After `open()` returns, it rethrows the kept exception wrapped in a new `Exception`. It then asserts that a dialog was found, using the type name and the joined `Ui.Messages` as the text.

`ChartTraderTests` is meant to hold the shared version as `Dialog<T>`. I'll point the three call sites there and delete the private copy, so there is one place that defines how a test drives a modal dialog. I don't want to move the helper into some new utility class, because other test files probably already call it through `ChartTraderTests`. Keeping a thin private wrapper here would only keep the duplicate alive.

Before I switch, I need to confirm that `Dialog<T>` keeps the same guarantees. It must catch exceptions inside the message and close the dialog. It must rethrow them on the test thread. It must fail clearly, with the messages text, when no dialog shows up. The instrument test nests calls: the `InstrumentEditor` dialog is opened from inside the `InstrumentManager` fill. The posted delegate for the inner call has to run during the inner modal loop and pick the editor, not the manager. The manager is also modal and open at that point, so if the helper keeps the last matching form, the type filter is what stops it picking the manager. I need to check the shared helper does the same.

Other test classes are being brought into line alongside this, such as setting instrument price levels before connecting the simulator and sharing the custom compile step. This file only needs the call sites changed. A good check is that the wizard test and the instrument manager/editor test still pass. A fill that throws should still surface as a test failure rather than a hang or a crash, and a dialog that never opens should still fail the assertion.